The Integer16 nodes in the _CoreLibBasics_ library spell `System.Math` and `System.Convert` relative to their surrounding namespace. Any enclosing or imported namespace, or type, named `System` can capture that name, and the node bodies then fail to compile or bind to the wrong thing. These references should always resolve to the BCL's root `System`, so the library builds correctly whatever namespaces exist around it.

Right now `Abs` calls `System.Math.Abs(Input_In)`, and `One` calls `System.Convert.ToInt16(VL.Lib.Primitive.BooleanExtensions.One)`. Both use a plain `System.` prefix inside `_CoreLibBasics_.Primitive.Integer16.Advanced`. C# looks that name up from the innermost scope outward, so a `System` namespace or type in between would shadow the framework one. I'm going with the `global::` alias because it pins the root namespace explicitly. A `using` alias or dropping the qualification would still leave the code open to capture. The sibling files are getting the same treatment: Boolean's `System.Boolean` and `System.String`, Integer16_Unsigned's `System.Convert.ToUInt16`, and Math's `System.Single`. Keeping the spelling uniform across them matters.

Behaviour doesn't change. `Abs` still throws `OverflowException` for `short.MinValue`, and `One` still yields 1. A test should check that `Abs` returns a non-negative value for ordinary inputs and throws for `short.MinValue`, and that `One` outputs 1. A compile check with a dummy `System` namespace declared inside `_CoreLibBasics_` would confirm the fix. The remaining `VL.Lib...` references probably deserve a look for the same issue.